On the reborn (revive) screen, the countdown keeps running while the store purchase dialog is open. A player who is slow to confirm can come back to find the revive window nearly or fully expired. The time spent buying should not eat into the countdown.

The screen tracks a countdown through `_startTime`, with `_currentTime` starting at 3. `OnRebornClick` sets `_buying`, calls the shop manager's `Buy`, and hides the diamond object. Nothing pauses or offsets the countdown, so the remaining time keeps shrinking while the purchase flow is open. My guess is the countdown is measured from `_startTime` against real time, so it counts through the store UI too, but I still need to check how the update logic reads `_startTime`.

Rather than adding a pause flag through the update loop, I'll note `Time.realtimeSinceStartup` when the buy starts. In `OnBuyProduct`, before checking for success, I'll push `_startTime` forward by the time elapsed since then. That way success and failure both get the shift. The guard is `_buying && _startTime > 0`, which skips the shift when no countdown has started or no buy is in progress. Where `_buying` gets cleared still needs a look, since a second callback must not shift the time twice. A test should hold the purchase open for several seconds and check that the remaining time after the callback matches what it was before the click.